The helpers in the shared line-scanning utilities have meaningless names, such as ones that read like copyright tags or short numeric codes. This makes call sites unreadable, for example the get_/set_ property-name detection. Every helper should get a descriptive name that says what it does, with no change in behaviour.

The property-name scan walks the line looking for "get_" or "set_" at the start of a word, and only where the text is not inside a literal. It takes the identifier there and strips the four-character prefix. It then accepts the match if the rest begins with an identifier-start character and the next non-space character is '('. Right now all of that is spelled through names like Copyright_LorriVik_g1271, _g1278, _g1270 and _g2015, so a reader cannot tell which helper checks identifier characters and which finds the next character. I am renaming these to IsIdentifierChar, IdentifierAt, IsIdentifierStart and NextNonSpaceChar.

This is a pure rename. The right fix is to change the declarations in IdentifierScanning, LineScanner, BracketMatcher and LineConverter and update every caller together. Adding alias wrappers would leave the bad names around. The expression, statement and declaration converters need the same updates. Existing conversion tests should pass unchanged, and a clean build confirms that no caller of a renamed helper is left behind.